The second-run check in the sales generation test is weak. It only counts operations in the shift database the first run opened, while a later run can probably open a shift of its own. Cleanup also leaves those extra shift databases behind. The test should show directly that a repeat run handles just the failed order and produces nothing.

Today the test runs Sales.Run() a second time and checks two things. The first line of its output must be "Trans Count 1". The number of rows in SOperation inside Sales.Shift must not change. That proves little if the second run probably writes to a different shift file: its sales would land there, and the count in the old file would stay put. Reinstall has the same blind spot. It deletes only the file named by Shift, so any other shift a run opened survives into later tests.

I'd rather assert on what the run reports than on one database. I keep the second run's output and filter it to the lines starting with "Trans", "Proc T" or "Proc S". I then expect exactly "Trans Count 1", "Proc Trans 0" and "Proc Sales 0", in that order. The prefixes leave out "Proc CRM Sales" and the "False" line, which aren't what I'm pinning here. In the other file, Reinstall should delete every "01-ADMIN-M1-C1-*.mdb" in the 01/20250115 folder before Installation.Rebuild().